When a map is repointed to a new workspace, a feature class that sits directly in the workspace, not inside a feature dataset, is not picked up. Its layer stays on the old source while layers in feature datasets and standalone tables move over. Standalone feature classes should be matched and repointed like everything else, so maps stay fully usable after migration.

The dataset-name collector in the internal classes gathers names from the target workspace. It adds names of type esriDTTable, then walks esriDTFeatureDataset and probably collects the feature classes nested inside each dataset. Top-level feature classes are never listed. So when RepointSource looks for a match such as gis2.EDITOR.Hydrants, it finds none, and the layer probably stays unresolved. The fix that fits the existing pattern is one more get_DatasetNames call for esriDTFeatureClass, passed through the same AddNames helper so the SQL-syntax name handling stays consistent. I still need to check that a feature class inside a dataset is not listed twice by both paths, and that duplicates don't break matching.

The RepointSource test should add a layer whose class is created with a null dataset in the old workspace and has a matching class in the new one. It should assert that this layer now appears, in map order, between Roads and Owners, and points at pNew. Wells, which has no match, must still end up with a null FeatureClass and keep its old name.